The DocumentosPos module still holds a private SQL text for a client's net open balance that nothing appears to use. It should be dropped. A stale, unmaintained query sitting beside live code invites someone to reuse it or to trust it as the current definition of a client's balance.

SqlSaldoClienteNeto sums the saldo of a client's open documents whose type affects cxc/cxp. A 'CARGO' naturaleza adds, anything else subtracts, and COALESCE gives 0 when no rows match. It is Private, so only code inside the DocumentosPos module can reach it. Because the module is Partial, that means every partial file of it, not just this one. Before deleting it I still need to search all of them for a reference. If one turns up, the caller has to move its SQL inline or the removal has to wait.

I am deleting the constant rather than keeping it "for later". Its doc comment describes balance rules, and leaving it would suggest that this is where the balance is defined. The same cleanup probably fits the other unused constants in CajaPos. Nothing should change at runtime, so the check is that the project still compiles and that existing balance and document tests still pass.